The import bundle wizard has a private field whose name misspells "confirmed" as "Confimed". That makes the confirmation state harder to search for and read. Rename it to the correct spelling so the code reads cleanly, with the import and cancel behaviour unchanged.

The wizard keeps a private bool, mIsImportConfimed. It starts false and is set to true only after FileUploadManager.ImportFile returns without throwing. The cancel handling checks it: when the current page is mConfirmImportPage and the flag is still false, CancelImport runs so the server drops the upload. The existing comment explains why the flag is set only on success. The one problem is the typo in the name. Anyone grepping for "Confirmed" misses it, and it looks wrong next to the correctly spelled page field.

I'm renaming it in place to mIsImportConfirmed. I'll update the declaration, the assignment after ImportFile, and the check in the cancel branch, and I won't touch any logic. The field is private, so every reference should be inside this class. I'll still search the project for the old spelling in case something like reflection or a partial class uses the name. No new test is needed. The existing behaviour to keep is that cancelling on the confirm page before a successful import still calls CancelImport, and cancelling after a successful import doesn't.